When the score jumps by a large amount in one go, the star bar skips stages, so the star particle effects for stars already earned do not play. Each earned star's effect should fire even on big jumps. Hiding the game should also stop player input.

Today `updateStarbar` picks which segment to animate by comparing `_iScore` with `_configLevel._iScoreMinimum`, `_iScoreMedium` and `_iScoreMaximum`. `StarEffect1` and `StarEffect2` are started with `Play()` inside the first and second branches, probably once the animated width reaches that segment's end. If one `incScore` carries the score past a threshold, the earlier branch is never entered again. The bar then grows in a later segment, and the earlier star's effect never starts. Separately, `HideGame` sets `_bIsEnableControls = true`, which leaves controls enabled while the game is hidden. It should be false.

I'll choose the branch from the bar's own width, `_fStarDimensionX`, against the segment ends 76.66, 153.33 and 230. The bar then animates through every segment in order and reaches each `Play()` call, however far the score jumped. Only the branch conditions change; the per-segment width math stays score-based. The test should check that none of StarEffect1–3 is playing before the jump. After `incScore(300)` and settling, the first two should be playing and the third should not.